Two tests in AnimationTests, aSeasonWithAnimationsPlaysTheBattleThenGoesOn and escapeHeldJumpsOverTheAnimations, each repeat the same six setup steps. The steps launch a two-human game, turn animations on, hide the tutorial, close the info box, attack Libya from Egypt and end both turns. Any change to the scenario has to be made twice, and the copies can drift apart. The scenario should be written once and shared by both tests, with no change in what either test checks.

Right now each of the two tests starts with the same block. It calls launch with two Human players and four None. It sets gc.userProfile.enableAnimations to true and showTutorial to false, then calls closeInfoBox, attackLibyaFromEgypt and endBothTurns. After that the first test calls startBattles and waits on AnimationManager.isPlaying. The second holds Preferences.keyShortcutJumpAnimations down and then opens a try block. I'll move the shared prefix into a private, non-[Fact] helper in AnimationTests, attackLibyaWithAnimationsOn, and have each test call it first. Each test keeps its own tail.

I'm keeping the helper in AnimationTests and not pushing it up into MapGameTest, because only these two tests need an attack with animations on. A constructor or fixture setup would tie every future animation test to this exact scenario, which is too strong. The call order must stay exactly as it is, because the profile flags have to be set before closeInfoBox and the attack. Both tests should pass as they did before. The first should still see the animation play and the season move on. The second should still skip the animations while escape is held.